The YUV-to-RGB conversion and frame reading code is cluttered with redundant casts and throwaway temporaries, which makes it harder to read and review. The same goes for the helper that turns a bitmap handle into a bitmap source. Tidy these spots so the intent is plain, without any change to the colours produced, the bytes read from the file, or the error handling.

`YuvToRgb` casts each byte to double before subtracting 16 or 128. That is not needed. The byte promotes to int for the subtraction, and multiplying by the double coefficient turns the whole term into a double anyway. The small integer results are exact either way, so C, D and E truncate to the same values. The clamping to 0–255 stays as it is. The `result` local only exists to be returned, so I return `Color.FromArgb` directly. In the frame reader, the `(int)` around `width * height` in the `fs.Read` call looks redundant. That only holds if both fields are plain int, so I need to confirm their declared types before dropping it. The long cast in the `Seek` offset stays.

The bitmap-source helper gets the same treatment: it returns `CreateBitmapSourceFromHBitmap` straight from the try block instead of going through a local. The finally block still runs on return, so the cleanup there is unaffected. This is purely cosmetic, so the useful test is a regression check. `YuvToRgb` should give identical colours at the clamp edges and mid-range, for example y=0 with v=0, y=255 with u=255, and mid-grey 128/128/128. Reading a known frame should also still fill the buffer the same way.